On the product detail page, the breadcrumb trail for a product reached without a category in the query string picks its category from the product's first relationship of type Match. That is often not the category the product is meant to live under, so shoppers see a misleading path. The trail should instead follow the product's primary category and that category's ancestors. A product with no primary category should still show a trail with the product crumb straight after the remaining crumbs. The trail shown when a category is given in the query string should not change.

The breadcrumb code has two branches. When the query string carries a category ID, it loads that category and its ancestors through CategoryController, puts the category at index 0 and builds the crumbs from that list in reverse, so the category comes last. Otherwise it reads the product's cached category relationships from ProductCategoryController.GetCachedProductCategoriesByProduct. It takes the first one whose RelationshipType is ProductCategoryRelationshipType.Match and builds the same ancestor list from that category. The matched category gets TabID 1000000 in that ordering.

The problem is the selection rule in the second branch. Match describes how a product relates to a category, not which category is its home, and a product can have several Match links. FirstOrDefault then picks whichever comes first in the cached list. The product's category links carry a Primary flag, and that flag is the real answer to "which trail does this product belong to". So I'm changing the Where predicate to keep relationships where Primary is true. I'll also rewrite the comment above it, which currently says only a Match relationship is used.

I could keep Match as a fallback when no primary exists, but I'd rather not. It would bring back the same arbitrary choice for exactly the products that lack a clean setup. The existing behaviour for "nothing found" is already sensible: no category crumbs, and the product crumb follows the rest of the trail. If a product somehow has more than one primary link, FirstOrDefault still picks one without throwing. That is acceptable, though it is probably worth a look at whether the data layer enforces a single primary.

Both branches call GetAncestorCategories with the category's ID wrapped in a nullable int. The controller method probably takes a plain int now, or will, since a concrete category always exists at these call sites. I'll pass category.CategoryID directly in both places. Before that, I need to confirm the current signature in CategoryController and check for other callers that still pass a nullable. The insert-at-0 and reverse-loop ordering stays as it is, so the crumb order and the TabID given to the leaf category do not move. The query-string branch changes only in that call, so its output should be the same as today.

A test should cover several cases. A product with a Match link to one category and a primary link to another should have the primary category and its ancestors as the trail, ending in the product crumb. A product with no primary link should get no category crumbs at all, even if it has Match links. A request with a category ID in the query string should still produce the trail for that category regardless of the product's links. It's also worth asserting the crumb order: root ancestor first, primary category last before the product. The cached relationship list may be stale after an admin changes the primary flag, so I'll check how that cache is cleared when links are edited.